The host script runner can fire a developer-console action by name, but it has no way to open or close the console the way a player's gesture does. It also cannot change a console debug variable. In a release build it still tries to reach a console that isn't there. The `grid` command says nothing when no level is loaded. `press` can pick a method it cannot call because it takes too many arguments. Scripts need to open and close the console (`console open`/`console close`) and set variables (`set NAME VALUE`). Failures should print clear messages, so scripted play sessions can drive and inspect debug features reliably.

Today the `console` case joins the remaining words and passes them to `LunarConsole.RunAction`. It prints "no console action …" if that returns false, then steps the engine. Every `console` line is treated as an action name, so nothing can open or close the console. It also runs whether or not this is a debug build. There is no script command for console variables at all, so a script cannot flip a debug toggle or tune a float before playing.

I'll move the console handling out of the switch into its own small method, so each case stays one line. That method checks `Debug.isDebugBuild` first and prints a plain "no developer console in a release build" line otherwise. After that, "open" maps to `LunarConsole.Show`, "close" maps to `LunarConsole.Hide`, and anything else is still tried as an action. The engine step runs after every branch, including the refusal, so a script keeps the same pacing whatever happens. Reserving "open" and "close" means an action with either of those exact names can no longer be reached from a script. That trade seems acceptable, but it is worth checking the registered action names.

For `set NAME VALUE`, the last word is the value and everything between the command and the value is the name, because console names may contain spaces. I look the variable up with `LunarConsole.FindVariable` and only assign when the text parses for that variable's `CVarType`. Floats and integers parse with the invariant culture, like the rest of the script. Booleans accept 0/1 or true/false. Anything else reports "not a value for …", an unknown name reports "no console variable …", and a release build gets the same refusal as `console`. I don't step the engine after a set: the new value simply takes effect from the next command onward. One edge case: `set` with no arguments, or with only a value, will index badly or produce an empty name. That still needs a look, but the other commands index `words` unguarded in the same way.

`PrintGrid` currently returns silently when the grid or slingshot singleton is missing. It also goes further than that: on a menu screen it would probably dereference a puzzle with no data. I'll extend the guard to also require `BoardManager.bm.Puzzle` and its `jsonData`, and print "[grid] no level" instead of staying quiet. That way a log shows why no grid appeared.

In `Press`, the method lookup takes the first public or `ContextMenu` method with a matching name. An overload with two or more parameters could be chosen even though the code only builds arguments for zero or one. I'll filter on `GetParameters().Length <= 1` so that the chosen method is one the existing argument-building code can handle.

Tests should pin down several behaviours. In a debug build, `console open` and `console close` should show and hide the console. `set` should change a float, an int and a bool correctly, accepting both 0/1 and true/false for booleans. A bad value or an unknown name should print its message and leave the variable unchanged. A release build should print the refusal for both commands. `grid` before a level loads should print "[grid] no level". `press` should pick a one-argument overload over a two-argument one. The doc comment on the runner also needs the new command forms listed.